The car shop says the second car has "multiplier x2", but about half a second after it is unlocked the multiplier the game actually uses drops to 1. The third car has the same problem, dropping to 2 instead of 3. The multiplier a player pays for should match what the shop advertises.

In _GUI_carSHOP, checkSelectedCar sets CAR_MULTIPLIER for the chosen car. It also sets a per-car _multiplier and starts checkAvailability. On unlock, that coroutine waits 0.5 seconds and then writes _multiplier into CAR_MULTIPLIER. For CAR2 _multiplier is 1, and for CAR3 it is 2. Both are one lower than the intended values, so the value set earlier is silently replaced. The existing comment already describes this. I could delete the assignment in the coroutine instead. But the unlock path probably relies on it to apply the multiplier, so I will correct _multiplier to 2 and 3. That leaves a single consistent value, and the comment becomes a plain statement.

The test should unlock CAR2, let the 0.5-second wait pass, and then assert that CAR_MULTIPLIER is 2 and that "multiplier x2" is on screen. It should then press left for 2 seconds and check that X-FORCE CS shows "multiplier x3". Finally it presses right for 2 seconds to return to the unlocked car before play, so the rest of the test is unchanged.